Several GUIHierarchy components, including the corner button, popup menu item, toolbar and 2D text, mark methods as overrides even though their base classes probably declare no matching method. The project should compile again, and subclasses should still be able to override these methods.

In GUIHierarchyCornerButton, UpdateRectTransformSettings, SetLayoutDefault and OnButtonClick are declared override. The same holds for many methods in GUIHierarchyPopupMenuItem, GUIHierarchyToolBar and GUIHierarchyText2D. These methods look specific to each component. If the bases (GUIHierarchyButton, GUIHierarchyGraphic, GUIHierarchyElement) have no virtual counterpart, the compiler rejects them with "no suitable method found to override". Declaring them virtual makes each class introduce the method itself, and subclasses can still override it. I could add virtual stubs to the base classes instead, but that would push component-specific ideas like OnButtonClick or GetTitleText into shared types. Dropping the modifier entirely would end extensibility. Methods that call into the base, such as SetManager, SetupAutoLayout and UpdateAutoLayout, must stay override.

Before I change each method, I still need to check that no base class really does declare it virtual. If one does, marking it virtual would hide the base method with a warning and break dispatch. The same fix is needed in the other affected component files. The build should finish with no override-mismatch or hiding warnings. A subclass that overrides, say, OnButtonClick should have its version called through a base-typed reference.